When the installer creates the database, osql runs dbInstallScript.sql without being told which database to use. The tables and the admin user land wherever the login's default database is, not in the database the user named in the config. With a non-default DataBaseName, the named database stays empty. The script should fill the database that was just created and named.

Today the osql arguments carry only the login part, built by vOsqlLogin as -E -S for mode 0, or -U, -P and a server with an optional port for mode 1, plus -i pointing at dbInstallScript.sql in the Config\DB folder. Nothing selects a database. The script therefore runs against the login's default database, and it probably relies on that default or on a fixed name inside the script. vDataBaseName, which the code has just used to create the database, is ignored at this step. I could rewrite the script to take a name, but osql already has -d for the starting database. Passing vDataBaseName there keeps the script generic and works in both login modes. Like the server value, I null-guard it, strip quotes from it and wrap it in quotes, which also handles names with spaces.

The test needs a server that already has an empty database called miraTor, with the config naming miraTor2. After the create click, PE_User with the admin row must exist in miraTor2. Querying PE_User in miraTor must throw, which proves the script no longer fills a different database. A second click should still report that the database exists. The comment also needs to say what {2} is.